A table line saved to a file and loaded back is no longer considered equal to the original, even though it has the same visible color. Line comparison should depend only on the actual color value, so that lines round-tripped through a file still match and merge correctly.

Equal on the line object compares LineColor with the != operator. For System.Drawing.Color, that operator compares more than the ARGB value: it also compares the name and known-color state. A line whose default color is probably a named or known color compares unequal to one whose color is probably rebuilt from a raw ARGB value when read from a file. The same problem affects the method below Equal, which picks obj1 or obj2 by matching attributes against this. A color that only differs in naming makes it skip to later tests and pick the wrong object.

I could make the reader rebuild named colors, but colors also come from other sources. Comparing ToArgb() values at each call site fixes every path. Alpha stays part of the comparison, so colors that differ only in transparency remain different. Thickness keeps its 0.001 tolerance. A test should write a default TblLine with FileVersion.Version1, read it back into a fresh instance, and assert that Equal returns true.